When a WeChat owner application is opened for review, the approval window's first grid row should show the applicant's name, sex, phone, area code and house. Today it may not hold those details reliably. Reviewers need them before approving, and the test should confirm they are shown.

The review window, frm_Ownerreg2, fills row 0 of DataGridView1 in its Load handler. Its comment says row 0 is the grid's blank new row, which exists only while the grid is editable. Writing the applicant's values into that placeholder is fragile. It is the "new row" slot, so the values may never become a real committed row. Whether it exists at all depends on ReadOnly and AllowUserToAddRows. The fix is to add a real row explicitly with Rows.Add() before filling row 0, and to update the comment to match. I prefer that to relying on the new-row behaviour.

In WeChatTests, after Review(List, "张三") opens the window, I check row 0 of DataGridView1. It must not be IsNewRow. Its cells read as strings must equal 张三, 男, 13800000000, 440100, 1栋101, in that order. That also pins the column order and confirms no other cells sit in the row. The existing approval flow on DataGridView2 stays as it is.